The game-flow tests never press the on-screen back buttons. The map has one, and so do the item shop, the gold shop and the endless-mode shop. Each leads to a particular screen, and a wrong wire-up there would slip through unnoticed. The revive path is also tested with the Android Back key standing in for the gold shop's own back button. The tests should tap each screen's back button and confirm it lands on the right screen. They should also check that the hardware Back key on the revive panel gives up the revive, as No does.

At the moment the flow test ends once the game is reset to the menu. The wuxian test taps from the menu straight into the endless shop and starts a round. In the revive test, the platform is set to Android before _Yes is tapped. _Yes goes to Shop1, and Back() is then used to return to the help screen, with _No tapped afterwards to give up. This means the back buttons themselves (_SceneBack, _Shop0Back, _GotoShop1 / _Shop1Back, _Shop2GotoShop1, _Shop2Back) are never touched through the scene. The Back key also gets credit for the return from Shop1 that the button should be tested for.

Each step has the same shape: tap a path under zui and assert App.str. A small local helper, TapTo(button, screen), keeps these chains readable. At the end of the flow test I go from start to scene and back. I pick a level again, go from shop0 to shop1, back to shop0, and back to the scene. Then I assert App.singleton.isDoNothing, so that leaving the shop does not leave a round half-started. In the wuxian test, shop1 reached from shop2 must come back to shop2, not shop0. That is the edge case worth pinning, because shop1's back button depends on where it was opened from. After _Shop2Back leads to start, I reopen _wuxian so the existing round continues as before.

In the revive test, _Shop1Back should return to "help", which is the renascence panel. After that I switch to Android and use Back() to replace the _No tap. The assertion stays "over" with the score saved. That way the hardware key is tested for what it actually does there.

Other tests are moving the same way. Steps.Press, which sent onTouchUpAsButton directly, is going away in favour of Tap through the scene. The ProgressTests calls need converting, and the sound-button test now runs in the full scene. Engine.errors must stay empty at the end of each test.